A pause or quit in the test harness often skips the game's save: the game will not save again until a wall-clock second has passed since its last save, and the harness suspends much sooner than a real phone would. Tests have to open the save popup and wait to get around this. Pause and quit should save the way they do on a device. Separately, scene paths should reach only game state, never reflection objects such as types, methods, assemblies or delegates.

The game stamps `timeOfLastSave` on its `gameLoader` with the real clock. It skips a save when the last one is under a second old. On a phone, a second always passes before a pause or quit. The harness suspends right away, so the storage test currently has to open the save popup and wait 3000 before pausing. I want the harness to do that waiting itself. I'll give `Scene` a method that reads `Updater.gameLoader.timeOfLastSave` through `member`, adds 1.01 seconds as a small margin, and sleeps for whatever is left. When nothing is left, it does not sleep. I'll hook it into the engine's before-suspend point when the scene is built. Faking the clock would mean reaching into how the game reads `DateTime.Now`, and the popup workaround is fragile. A real sleep that happens only when needed is simpler.

Path resolution walks each part with `member` and never checks what comes back. I'll throw a `MemberAccessException` that names the offending part as soon as a step yields a `MemberInfo`, `Assembly`, `Module` or `Delegate`.

The tests should pin down two things. The storage test should pause straight after buying, sell, quit, and find the same money after reloading. The shop test should expect the exception for a path that walks through reflection.